Under Mono, closing the SUSI Power Manager main window misbehaves: the exit call closes the form again, so the closing logic runs twice. Also, when the scheme combo box has no selection, its handler acts on index -1. The window should close cleanly, once, and the handler should tolerate an empty selection.

Today OnClosing calls Application.Exit() on every invocation and then base.OnClosing. On Mono, Application.Exit closes the open forms, including this one, so OnClosing fires again and calls Exit again. That is probably a re-entrant loop, or at least a double shutdown. I'll keep a private isExiting field, set it before the first Application.Exit call, and skip the call when it is already set. base.OnClosing still runs each time. Dropping the Exit call entirely would also stop the re-entry, but then closing the main window might not end the application, so guarding it is better. A short comment will say why the guard exists.

Separately, the scheme-selection handler reads comboBoxSchemeName.SelectedIndex and uses it to pick from psBuffer1. When the index is -1, which likely happens while the list is cleared or refilled, or during teardown, that lookup fails. An early return on -1 avoids it. Tests should open the main window, close it, and check that it shuts down once. They should also clear or refill the combo box without an exception.